The test seeding helpers still write many values straight into the SQL text: the general-ledger rows go in through one multi-row VALUES insert with bare numbers, and the work-order and vehicle inserts mix parameters with quoted strings and numeric literals. This makes the fixtures depend on how the database engine parses literals and multi-row inserts, and leaves the column types to guesswork. I want every seeded value passed as a typed parameter, so the fixtures behave predictably on the engine the tests run against and read the same way as the rest of the test code.

Today `NewShop` clears the tables, inserts the company row with parameters, and then adds four `GenLedger` rows in one statement using the multi-row form `VALUES (...), (...)`. Three of those rates are written as bare integers (31, 48, 99) next to 52.5, so the engine decides the type of each one. The work-order helper binds `@p0` through `@p8` but hard-codes body hours, contact names, insurer, service rep, paint material and grand total in the SQL. The vehicle insert binds only the entry and year. Not every engine accepts multi-row VALUES, and mixing literals with parameters makes the type of each column depend on the statement text.

For the ledger I loop over a small array of (code, rate) tuples and run one parameterized insert per row. I write every rate as a Double (31.0 and so on) so all four bind with the same type. For the work order I extend the placeholders through `@p15` and pass 3.0, "Doe", "Jane", "Acme Insurance", "Sam", 45.0 and 1234.5 in column order. The vehicle insert gets `@p0`–`@p6`. I keep the values the same so the tests that assert on them still hold. I need to check how `Execute` maps arguments to names. If it does plain text substitution, `@p1` could clash with `@p10`–`@p15`, and if it binds by position, the order has to line up exactly.

The same cleanup reaches the export test. Its delete uses an `IN (1, 2, 3)` literal list, and I change it to a parameterized `WorkOrderNumber <= @p0` with 3. Other tests probably also embed literals and still need a look. A good check is to seed a shop, read `GLRate` back as Double for every code, and confirm that the export tests still see three ROs and then none after the delete.